The quartic solver used by the physics code has no dependable failure signal when it cannot find roots, such as when a coefficient is NaN, so callers may act on meaningless roots. It should clearly report failure, so event prediction can reject the result instead of scheduling bogus collisions.

PolyRoots.PolyComplexSolve takes the coefficient array, its length, a workspace from PolyComplexWorkspaceAlloc and an output array of interleaved real and imaginary parts. It probably works by iterating on the companion matrix until every subdiagonal element passes a small-enough test. A NaN coefficient spreads through the matrix and makes every such comparison false, so no root is ever accepted. I need to check that the iteration limit really ends the loop and that hitting it returns GSL_FAILURE. Today it probably either keeps iterating or falls through to the success code with garbage in the roots buffer.

The smallest input that exercises this is a quartic with a NaN constant term and a leading coefficient of 1. That leading 1 gets it past any leading-zero guard, so it reaches the iteration itself. That gives five coefficients and eight root slots. The test should check only the return code, and it should finish quickly, which shows the loop is bounded. Callers of the solver in the collision code should treat a failure as "no root" and not read the buffer. That is worth looking at next to the cue-ball placement and pocketing fixes.